The balanced-token selector returns wrong text in several cases. An escaped closer such as \" or \) ends the token too early. A string nested inside brackets, such as "(a ")" b)", lets its quoted ")" close the outer bracket. A token cut off by the border loses its last real character. Callers need the exact inner text in all of these cases, with or without a mask token.

SelectBalancedToken has three faults. When a nested bundle matches, the recursive call starts at i, on the nested bundle's opener, not after it. When CheckTokenInPosition consumes a mask token, the code does nothing more, so the character it escapes is read again and can count as a closer. Both plain loops, with and without a mask, break out on the closer and then share one return that cuts one character, on the assumption that a closer was consumed. So when the border comes first, the last real character is dropped. I will start the nested call at i plus OpeningToken.Length. After a mask I will step over one more character while i < border. On the closer I will return from inside the loop, and at the border I will return the whole span. I am not adding a separate "found" flag because returning early keeps the two exits clearly apart.

The tests should cover: an escaped quote inside a string, an unterminated string that keeps all of its text, a string that starts at the border and comes back empty, a masked ")" in brackets, and a quoted ")" inside brackets, checked both with an empty mask and with "\\". I am also adding a small check that parsing from a line array keeps a @nonutx node's child keys x and y.